When the saved settings file is corrupt or can't be parsed, the first access to the setup settings never returns. The caller blocks forever, and the app or tool freezes with no message. A bad settings file should instead give an error the caller can see and handle.

The `Setup` getter in `SetupHelper` starts `ReadSetupAsync` on a thread-pool thread through `Task.Factory.StartNew` with an async lambda. It then blocks on `taskCompletion.Task.Wait()`. If `ReadSetupAsync` throws, for example on a truncated JSON file, the exception stays inside the unobserved task that the async lambda returns. `SetResult` is never called, so the `TaskCompletionSource` never completes and the wait hangs. I could wait on the lambda's task directly instead, but that would mean unwrapping the nested task. It is simpler to keep the current structure, catch inside the lambda and call `SetException`, so that `Wait()` rethrows the failure as an `AggregateException`.

For the test, I write a truncated file to "2.opt" under `PathProvider.RootPath`, which is probably where the settings live. I clear the private static `_dto` cache through reflection so the getter reads the file again. I then read `Setup` on `Task.Run` and assert that the wait throws `AggregateException` within ten seconds rather than timing out. Afterwards I restore the cached value and call `WriteSetupAsync` so the good file comes back. The earlier test's finally block should also rewrite the setup file, so the two tests don't interfere.